Two problems with how the TEF layer reports and formats transactions need to be covered by tests. When the same SiTef instance runs a sale and then a cancellation, the cancellation's callback should describe the cancellation: its own IdFaturaTef and a cancellation status, even when it ends in error. It should not carry leftover state from the sale. Amounts must also always go out in cents. A whole value such as 10 must become "1000", and a cancellation of 7.50 must send "750" as both the total and the original amount. Otherwise the acquirer sees wrong values.

The existing tests already check that a cancellation builds PWINFO_TRNORIGAMNT and PWINFO_TRNORIGNSU from its data. Nothing pins down how a value with no fractional part is formatted. Nothing covers a cancellation that follows a sale on the same TEF object either. A decimal like 10m can easily come out as "10" or "10.00" instead of "1000" if the conversion relies on the decimal's scale or on string formatting. So I want one test that builds a DadosVenda with ValorTotal = 10m and checks that PWINFO_TOTAMNT is "1000". The same test builds a DadosCancelamento with 7.5m and checks that PWINFO_TOTAMNT and PWINFO_TRNORIGAMNT are both "750". A single scale digit is also a likely place for formatting to go wrong.

The second concern is state. The SiTef implementation created through Retornos.Criar probably keeps the last transaction's data between calls. The cancellation callback could then reuse the sale's status or invoice id. The test runs IniciarVenda, waits on Finalizou and expects PagamentoConfirmado. It then resets the event and runs IniciarCancelamento with a different IdFaturaTef. The library is absent in the test environment, so the cancellation fails. I expect Retorno to be 1, but statusTransacao must still be CancelamentoConfirmado, and IdFaturaTef must be the cancellation's own value. That means the status and id have to come from the current operation, not from a shared field set by the sale.

Whatever fixes the implementation should set that per-operation data at the start of each IniciarVenda or IniciarCancelamento, including on the error path. Retorno already tells the caller whether it failed. The timeouts stay generous, at 20 seconds, because the failure path may take a while. I still need to check that the sale's own callback doesn't fire again after the reset and make the wait pass for the wrong reason.